When this control is rebound to a different InformationEntity, such as when a list recycles it or SyncUpWithInformationEntity runs again, it stays subscribed to the old entity's thumbnail event. A slow thumbnail load for an earlier entity can also finish late and overwrite the image of the current one. As a result, cards can show the wrong thumbnail. Each control should show only its current entity's thumbnail.

Right now the DataContext handler and SyncUpWithInformationEntity both assign m_entity without detaching the previous entity's ThumbnailLoaded handler. SyncUpWithInformationEntity subscribes with += every time. A control that gets reused therefore picks up handlers from every entity it has ever held. When any of those old entities raises ThumbnailLoaded, m_entity_ThumbnailLoaded runs, and it can probably update this control even though it now stands for something else. On top of that, the awaited TryGetThumbnail result is written straight into imageThumbnail.Source. If a second sync starts before the first await completes, the older result can land last and win.

I'll unsubscribe from the old m_entity before replacing it, in both places. In SyncUpWithInformationEntity I'll await the thumbnail into a local variable and return early if m_entity no longer matches the entity this call started with. Comparing references is simpler than a cancellation token and is enough here, because a newer call always reassigns m_entity. When I bail out, the labels below the await are skipped as well. That is fine because the newer call sets them. A test should rebind a control twice with a delayed thumbnail for the first entity, then check that the second entity's image remains and that raising the first entity's event changes nothing.